The private method in CGAnimation that starts gameplay after the intro cutscene is misspelled "BejinGame", and a comment repeats the misspelling. It should be spelled correctly so the code is easier to read and search, with no change in behaviour.

In CGAnimation there is a private method, BejinGame, that loops over AllScriptState.humansAnims to hand control over to gameplay. It has two callers. One is the id == 1 branch, which first resets Time.timeScale to 1 and destroys PlayerProp's gameObject. The other is the skip path, which sets time to 8, restores the time scale, calls the method, then runs StopAllCoroutines. A comment next to that path names the method with the same misspelling. The name is simply a typo for BeginGame. I am fixing the same kind of spelling slips in other files at the same time.

Because the method is private, renaming it in place is enough: the declaration, both call sites and the comment. No wrapper or alias is needed. Call order stays exactly as it is. One thing still needs a check: whether anything refers to it by string, such as Invoke, SendMessage or an animation event. Otherwise a compile and a replay of the intro and skip paths should confirm nothing changed.